In the related-questions list, pressing the scrollbar slider and dragging does not scroll the list the way users expect. Releasing the drag over a question counts as clicking that question. Dragging should scroll the questions, end on release, and open nothing. A normal click afterwards should still pick the question shown under the pointer.

Today, RelatedIssues' OnMouseDown treats every left press as a press on whichever question lies under the pointer, and OnMouseUp clicks the matching item. Nothing there arms chatVScroll for a drag, so a press on the slider probably never sets IsMouseDown or MouseDownY. If the pointer is released over a question after moving off the slider, that question fires. I'm handling this in the control, not in the scroll class, because the control owns the mouse events and has to stop them from reaching the items. A left press inside SliderBounds arms the drag and returns before the item logic runs. A left release while IsMouseDown is set clears the flag and returns before any click.

The test, using the shared Host helpers, builds the list with Make(60, …); 60 is probably the control height, and the expected Value uses it. It presses the slider's centre and moves to y 45, where the first question sits before scrolling. It checks that Value equals the proportional offset, capped at VirtualHeight minus 60. It then releases there and asserts no click was recorded. A later move must leave Value unchanged, which shows the drag ended. Finally, after repainting, a plain click at (100, 58) should select LongQuestion at the scrolled position. For this the helpers need a separate Release step that raises OnClick and then MouseUp, so the test can move between the press and the release.